The record navigator in the file format wizard still works against the old StandardReader and its CYSALIN byte definition. The rest of the wizard now builds a CysalinDataReader from an AnalyserInputDefinition and hands that reader to the navigator. The two no longer line up, so the navigator cannot page through the data the wizard has loaded.

The navigator should open, move through and close files using the same reader and definition types as the wizard. Back, forward, step-back, jump-to-record and go-to-last must keep their current behaviour, including the record-number display and the navigated events.

Today the navigator keeps a StandardReader. OpenDataFileReader encodes the XML definition to UTF-8 bytes and wraps it in a CYSALINDefinition. Navigation goes through that reader's API. Back calls ReadPrevious. The button wired as "first" actually steps one record back using GoRecord(working - 1). Jump uses GoRecord. Last uses ReadLast. The position comes from the CurrentRecordNumber property, and closing calls Close. Each handler writes the position into tbRecord and raises OnNavigatedEvent with a CysalinNavigatedEventArgs built from that number and the current KBCSV.DataRecord.

The wizard side has moved on. It now constructs a CysalinDataReader from the file path and an input definition that exposes fields, format and seperator. It closes the old reader with CloseReader and passes the new one in through SetTheFileReader. The navigator has to speak the same language, or the wizard cannot give it a reader at all.

For the open path I will parse the XML with AnalyserInputDefinition.FromXmlString and build a CysalinDataReader directly. That is the same pairing the wizard uses, which is better than keeping a byte-based CYSALINDefinition round trip alive just for this control.

The rest is mapping each navigation call onto the new reader. CurrentRecordNumber becomes Current() everywhere, including inside the event args. GoRecord becomes ReadRecordNumber. ReadLast becomes Last. Close becomes CloseReader. The new reader probably has no dedicated "previous" call, so Back becomes ReadRecordNumber(Current() - 1). That shape is the same one the step-back button already uses, so I would rather express both buttons one way than invent a helper. The declared type of the fileReader field and the setter the wizard calls probably need to match CysalinDataReader as well, and I still need to check those parts of the file.

The edge cases sit at the ends of the file. In the step-back handler, the explicit working <= 1 guard shows the "at the start" message before any read happens, and that stays. Back has no such guard. It relies on the read returning null when asked for record zero or less, and then shows the same message. I need to confirm that ReadRecordNumber returns null rather than throwing for a number below one. The old ReadPrevious may have handled that case internally. JumpPressed compares Current() with the requested number after the read and shows CouldNotFindRecord with the position the reader actually reached. That only works if Current() reports where the reader ended up on an out-of-range request, so I will check how it behaves past the end. Forward still has no null check after ReadNext, and Last is still skipped when fileReader is null, as before.

A test should pin several things down.
- After OpenDataFileReader with a small delimited definition, ReadNext advances Current() one record at a time.
- Back from record 2 lands on record 1.
- Back from record 1 yields null and leaves the display consistent.
- Jumping to an existing record sets tbRecord to that number.
- Jumping beyond the end triggers the could-not-find path.
- Last reports the final record number.
- Closing a navigator that never opened a file is a no-op.